When the assistant service ends a completion with the ordinary "stop" finish reason, the chat service treats it as an error and throws, so a normal answer never reaches the user. This happens both on a plain question and after a tool call has run. "Stop" should end the exchange the same way an empty finish reason does, and the answer should be shown. The error and summarizer references in this service also use names that say nothing about what they do. They should read clearly so the finish-reason handling can be checked at a glance.

The chat service loads an answer in two steps. It first runs the session through the summarizer and sends only the messages that come back. It then loops over `copilotClient.CompleteChatAsync` and switches on `ChatCompletion.FinishReason`. As the code stands, only `ToolCalls` loops again and only `Null` ends the loop. `Length`, `ContentFilter`, `FunctionCall`, `Stop`, `Timeout` and anything unlisted each throw through a static factory pulled in from a type whose name is unclear. The comment above the switch even states that Stop throws.

That is the cause of the failure. The `ChatFinishReason` enum maps `Stop` to the wire value "stop", which is the usual way a chat completion reports that it finished normally. So any service that sends "stop" instead of leaving the reason empty turns every successful answer into an exception. A tool-call round then breaks on the turn that should have closed it. The fix is to let `Stop` fall through to the same `break` as `Null`, and to rewrite the comment so it says Stop and Null both end the loop. I don't want to special-case Stop inside the ToolCalls branch or retry on it. It is simply a terminal reason, and grouping it with `Null` keeps every path through the switch ending in either a loop, a break or a throw.

While I'm in the switch, I'll replace the unreadable factories with named ones from `CopilotException`, brought in with a static using. Those are `MaxTokensExceeded` for `Length`, `ModerationFailed` for `ContentFilter`, `FunctionCall`, `UnknownReason(reason)` for the default, and `UnknownToolCall` where a tool name matches nothing. `Timeout` no longer needs its own exception: I'll report it through `UnknownReason(ChatFinishReason.Timeout)`. The enum's `TokenLimitExceeded` and `TooManyRequests` values have no case, so they keep landing in the default and become `UnknownReason` as well. I should confirm whether any caller distinguishes a timeout by exception type, since that distinction goes away.

The summarizer field becomes `IChatSummarizer`, built as `new ChatSummarizer()`, with the call renamed to `Summarize`. The result still has to expose `Messages`, which `CompleteChatAsync` consumes. Supporting that means `CopilotException` must provide those static factories, and the summarizer interface and class must exist under `Devart.DbForge.Copilot.Services`. The file also needs usings for `Devart.DbForge.Copilot` and that services namespace.

A test should pin down that a tool call followed by a "stop" completion returns a normal answer rather than throwing. The metadata-tool case does this: a Columns call with no database attached should end with the metadata-required status, message text containing "no result", and the balance showing the tokens used. A flagged question should still surface the moderation result, probably through the content-filter path. I'd also like coverage that an unknown tool name still raises an error instead of being skipped.